When a decoration on the map is lifted and put away with the Put Away button, it goes back to the shop's box. A cat can still be sent to water it after it is gone, for example a flower. Once a decoration has been put away, or a box item has been cancelled, no cat should go to it.

In AssistButtons, the put-away path returns the object to its old position, clears its map cells and calls ObjectPutAway. It then adds the item back to the box list and calls Destroy. The cancel path for an item taken from the box also calls Destroy. The object probably stays active until the end of the frame, though. If its own Update runs in that frame, it no longer sees itself in hand and re-registers as a decoration on the cats' map, which is probably done through DecopartsManager. A cat can then pick a target that is already gone. I still need to confirm the exact registration path in that Update.

The simplest fix is to call SetActive(false) on the object's gameObject just before Destroy in both places, so no Update of it runs again. The other option is to guard every Update path against the put-away state, which touches more code. A test should place a red flower from the box and tap it so a cat heads to water it. It should then lift the flower and put it away, and check that the flower is back in the box and missing from the map grid. It should also check that no cat enters the flower-watering state while the object is gone.